On the workshop PDA screen, when the color lookup for an entered production order number fails, the user sees an error message. Afterwards the size list is still bound and stale color data lingers from an earlier order. The screen should clear the sizes and not treat the failed lookup as a valid color.

When data is loaded, fillText runs first, and the size combo box is then bound unconditionally to the ProductBillSize table. Inside fillText, the branch that handles a failed color lookup shows "输入的制单号获取颜色失败" and returns. It does not reset myProductBillColorRow, so any row left from a previous order stays in place. The caller has no way to tell that the lookup failed, so it carries on binding sizes as if the order were valid.

I'll clear myProductBillColorRow in that failure branch, which makes a null color row the failure signal. In the caller, right after fillText, I'll check for null. If it is null, I set comboBoxSize.DataSource to null and return before setting DisplayMember and ValueMember. I'm not changing fillText's signature, because the field is already shared state. The buttonAdd handler probably reads these rows too, so it still needs a look to confirm it copes with a null color row. A test should enter a valid order number and then an invalid one, and check that the size list ends up empty.